In Fore, `break` and `continue` inside a switch case behave wrongly. The switch grabs them: `break` only leaves the switch, and `continue` jumps to the end of the switch instead of the next loop iteration. They should instead act on the enclosing loop. Separately, passing more than one array element by reference in a single call can corrupt values. Temps can be shared, so one element's written-back value may overwrite another's. Each element needs to round-trip correctly through the call.

The switch generator creates a `next` label and a `LoopFrame` whose break and continue targets are both that label. It pushes the frame before emitting the cases and pops it after marking `endswitch`. So any `break` or `continue` in a case resolves against the switch itself. `continue` then behaves like `break`, and there is no way to reach the loop around the switch. The fix is to push no frame at all, so both statements fall through to whatever loop frame is already on the stack. I'm not trying to rework the frame so only continue escapes. The wanted semantics are that both act on the enclosing loop. The `next` and `endswitch` labels stay, because case dispatch still uses them. An edge case is a switch with no enclosing loop. `break` there now has no frame, and whatever the loop-frame lookup does with an empty stack probably needs a look so it gives a sensible diagnostic.

In the array-element by-ref path, the element is unboxed, stored to a temp, and that temp's address is passed. The temp comes from `GetTmpVar`, which probably hands out reused locals by type. Two by-ref array arguments of the same element type in one call, or nested calls, could then share a slot before write-back. Calling `ilGen.DeclareLocal` gives each recorded entry in `addrArreyVar` its own local. This costs a few extra locals but keeps write-back correct.

Tests should cover `continue` and `break` inside a switch within a loop, and a call with two same-typed array elements passed by ref, checking that both get written back.